The block that reads the site's default soil diffusivity uses the names line1, line2, line3 and alpha1. These sit next to the real `line` variable and say nothing about what they hold. Rename them so a reader can see what each piece of text and each value is, with no change in behaviour.

Right now, when a line contains the text "Calculations use a standard soil diffusivity of", the code strips that phrase, the "{m**2/day}" units marker and "- " from the line. It trims the rest, parses it as a double in m²/day, and multiplies by 10.7639104167 to store groundalpha in ft²/day. The helper strings are called line1, line2 and line3, and that is easy to confuse with the `line` being parsed. alpha1 hides that the value is metric. I want diffusivitytext, unitstext, dashtext and alphametric, so the unit conversion reads plainly.

This is a pure rename of locals. The replacement order, the trim, the Contains condition and the conversion factor all stay as they are, so groundalpha should come out the same. These names are probably local only, but I will search the method for any other use of line1, line2, line3 or alpha1 before renaming. A test should feed a line containing 0.0464 and check that groundalpha is about 0.4994, as before.